The FSP measurement's main source file no longer builds. It imports many namespaces that the project no longer references, including the Syncfusion menu libraries and a long list of Agilent SA namespaces. The name `IDataObject` is ambiguous because both `System.Windows.Forms` and `Keysight.SA.Data` are imported. Two enum comparisons use member names the enums do not define. The FSP mode needs to compile again so it can be built and driven through SCPI. Peak-list sort order and ACP absolute power-density results must behave exactly as before.

Right now the file opens with a block of `using` directives. Many of them name namespaces the project does not reference: the Syncfusion Windows Forms and XPMenus libraries, `Agilent.SA.Datalink`, `DynamicUI`, `FrontendControl`, `Scpi`, `ScpiMap`, `TimeCapture`, `Agilent.Ccl.SCPI.DspDataFormats` and others. Each unresolved namespace is a compile error on its own. I am trimming the same kind of dead imports in the sibling FSP files. Here I keep only what the file probably still uses: `System.*`, `ResourceCatalog`, `GPSA`, `Keysight.SA.Data`, `FSP`, `LogicalLicenseInterfaces`, `Physics`, `Graph.DrawEngine`, `Types`, `Utils` and `Keysight.Ccl.Api.UI`. I still need to confirm that no remaining identifier in the file depended on one of the dropped namespaces.

The second problem is the casts to `IDataObject` in the peak-table sort and ACP code. `System.Windows.Forms` and `Keysight.SA.Data` are both imported, and both appear to declare an `IDataObject`, so the bare name is ambiguous. I could fully qualify every cast, but a file-level alias `IDataObject = Keysight.SA.Data.IDataObject` settles it in one place. It also leaves the call sites readable, and `System.Windows.Forms` stays imported for its other uses.

Third, the enum member names. The two fixed-peak-list paths compare `markerListSortMode` against `FSPMarkerFuncFPESortMode.Frequency`, and the ACP density branch compares against `AcpModeEnum.Abs`. The enums as currently defined probably name these `X` and `Absolute`, so I switch to those names. The meaning is unchanged. Frequency order is x-axis order, and it still routes to `fpeXResIndex(fpeaksCount)`. The absolute-mode check still gates the subtraction of 10·log10(bandwidth) when `ACPPowResultsPhz` is on. The code casts `Value` straight to the enum, so I should check that the underlying integer values of `X` and `Absolute` match whatever the parameter stores. A renamed member with a shifted ordinal would silently invert the sort or density logic. The comment above the sort branch still says "Frequency order", which stays accurate as a description.

Other files change alongside this one. The measurement's partial class gains a SENSe SCPI file. The other FSP sources drop their dead imports, and one loses an `SAIQDataCategory.IF` case. A small host builds the application, installs the SCPI tree and presets it. None of that alters the logic here, but the project only builds once every partial of `FSPMeasurement` compiles together.

For tests, the first bar is that the project compiles. Beyond that, a test should set the marker-list sort mode to X and confirm the result indices come from `fpeXResIndex`, then set level order and confirm amplitude sorting. Another should run ACP in absolute mode with per-Hz results on and confirm the channel power is reduced by 10·log10 of the bandwidth. It should also confirm that relative mode and the OBW categories leave the power untouched.